The test methods in the level tests are named with a sequence tag in front, like J1_ through J10_, and the class comment says "J1-J10". The sibling suites for screens, menus and props do the same with J11 to J32. These numbers tie every method to one global ordering across four classes. That makes it awkward to add, remove or move a test without renumbering or leaving gaps. The descriptive part of each name already says what the test checks. I want the tests named only by behaviour, with the comments describing the area, so the suites can grow freely.

Right now each [Fact] in LevelTests carries a J-number prefix in front of a descriptive name. Examples are J1_BowFiresAnArrowOnceStretched, J3_FiveHundredBoardScoresOnce and J10_AllTargetsHitCompletesTheLevel. The header comment reads "J1-J10: playing a level." ScreenTests, MenuTests and PropTests follow the same scheme with J11-J20, J21-J23 and J24-J32. So the numbering is one running sequence spread across four classes. A test inserted in the middle of any suite would force renumbering everywhere after it, or else break the pattern. The numbers carry no information that the class name and the method name don't already give.

The plan is to strip the prefix and keep the descriptive remainder verbatim. J1_BowFiresAnArrowOnceStretched becomes BowFiresAnArrowOnceStretched, J6_WheelHitSpinsTheWheel becomes WheelHitSpinsTheWheel, and so on for all ten. The header comment drops its range and keeps "Playing a level." I could instead renumber per class so each suite is self-contained. That would keep the coupling to ordering, and xunit doesn't rely on these names for execution order anyway. Dropping the numbers entirely is simpler. Only names and comments change; bodies stay untouched, so the behaviour under test is identical.

The other three suites get the same treatment at the same time, so no J-prefixes remain anywhere. One thing needs a look: anything outside these classes that refers to tests by their old names. That could be a filter list, a CI script or documentation mentioning J numbers. I also need to check that the stripped names don't collide. xunit identifies tests by class-qualified name, so matching method names in different classes would be fine. Within LevelTests all ten names stay distinct, since each was already unique after its prefix.

No new test is required, because this is a pure rename. What I check is that the suite still discovers all ten facts in LevelTests under their new names and that they pass as before. The same holds for the other three classes, so the total count across them stays at 32.